The file dialog used to pick a VisionReport database (*.db3) is never disposed after it closes, so its native resources stay held until garbage collection. Release the dialog as soon as the user has chosen or cancelled, without changing the import behaviour or the cancel handling.

Right now the method builds the open-file dialog with the "VisionReport database (*.db3)|*.db3" filter and calls ShowDialog. After that it keeps reading dialog.FileName, first for the empty-string check that makes Cancel return false, and then to set databasePath. The dialog is never disposed. It probably wraps a native handle, so that handle lives until the finalizer runs.

My plan is to read FileName into a local, selectedFileName, right after ShowDialog returns, then call Dispose, then use only the local for the cancel check and for databasePath. Wrapping the whole block in a using would also work, but the dialog would then stay alive through the loading box and the database work for no reason. The one edge case to watch is cancel. A cancelled dialog leaves FileName empty, and the copied string keeps that behaviour. A test should check two things: Cancel still returns false without touching the project, and a chosen path still reaches databasePath unchanged.